The test fixture that snapshots and restores static fields breaks `ui_dic`. It should be the same dictionary as `ui_page1_dic`, but after a reset the two become separate copies. Page-one writes then never reach `ui_dic`, and tests have to relink it by hand. Restoring should keep that sharing.

Right now the fixture copies each mutable static field's value on its own, once when it takes the snapshot and again for every restore. Two fields that point at one collection therefore end up with two unrelated copies. There is also a deeper problem: `ui_dic` is declared above `ui_page1_dic`, and static initializers run in textual order, so `ui_dic` starts out null anyway. I'll move that declaration below `ui_page1_dic` and drop the manual `ui_dic = ui_page1_dic` line from the exit test.

I don't want to special-case these two fields. Instead I'll copy through a map keyed on reference equality, so any collection reached from several fields is copied once and shared. The snapshot uses one long-lived map. Each restore gets a fresh map, so every test still gets new collections with the aliasing intact. Null, strings and non-enumerable values pass through unchanged. A test should check that after a reset `ui_dic` and `ui_page1_dic` are reference-equal and a write through one is seen through the other.